The farm tests have fallen out of step with the reworked default farm. The tutorial now makes bee feed at the food processor from picked knapweed, cookies are baked at the bakery, and a fresh farm no longer starts the way these tests assume. The saved fixture for the ripe wheat bed, the expected first icon on the hive's menu, and the saved record for the second bee in the hive-menu test all need to describe the farm as it now starts, so the tests check real behaviour again.

The tests build farms from hand-written save records. The Beds constant stores the middle bed as ripe wheat with a timer of "0". The hive check expects the PlantMenu opened from the default hive to show Icon [feed_bee]. The shared-menu test adds bee 1018 under hive 1005 with an explicit state "ready". These match the old default farm, where the starting bee was hungry and needed feed first.

Now the tutorial's MAKEFOOD step turns f_knapweed into feed_bee at the food processor, and the default bee probably starts able to give honey, so tapping the hive should first offer Icon [honey]. The other save helpers now write "timer":"-1" for states that sit finished with no running countdown, such as the repaired villas. Saving the ripe bed the same way keeps the fixture matching what the game itself would write; "0" probably means a different thing to the loader now, though I still need to confirm that.

For bee 1018 I drop the explicit state and let the record load with the bee's default state. The shared menu should still hold both feed_bee:5 and honey:0, which the existing order-independent check covers, so one bee still asks for feed and one offers honey. I still need to check which bee lands in which state; the comment about the hungry one and the ready one should stay true. The tests should pin down that the hive's menu now opens on honey, and that the ripe bed still loads as ripe from a "-1" timer.